When another player invites me to a team, nothing appears on screen. The invitation reaches the client, but the main UI never shows its invitation tip, so I cannot see who invited me or accept. What I want: the invitation puts up the tip, touching the tip lists the inviter in the team-invite window, and agreeing sends the team's acceptance back to the server.

Today F_InsertTeamInvitePlayer has an empty body, so an incoming invitation (118103) is dropped. I plan to have it look up the MainUIView and, when both the view and its V_QueueTip exist, insert an EM_QueueTip.TeamInviteMsg tip carrying the team id, the captain info and false. MainUIQueueTip.F_InsertTip currently forwards its arguments through SendMessage with DontRequireReceiver. That fails silently when no receiver exists, and it probably does not reach a tip object that is still inactive. The invite's data would then never reach TeamMessageTip. I'd rather get the TeamMessageTip component and call its F_InsertTip directly, so the data lands whether or not the tip is shown yet. The class summary needs updating to say that. If the main view or queue tip is missing, the invite is simply not shown, which I accept for now.

The test should cover the whole path. It enters as player 10001, opens MainUIView, and delivers an invite from "s1.Ann" for team 501. It then clicks m_QueueTip/m_TeamInviteTip and waits for WinTeamInvite. It asserts the cell name reads "Ann", so the name is shown without its prefix. Finally it asserts that m_BtnAgree sends 118205 with teamid 501 and select 0. Cleanup closes both windows.